The field that holds the five 12-hour icon file names is spelled "arr12hlocfilenme", with a letter missing. The misspelling appears in its declaration, its setup, the parser that fills it, the map-merging routine that reads it, and the doc comments around them. Anyone searching for "filename" misses it, and the comments keep repeating the mistake. Two byte-array fields elsewhere are also named only s2 and s3, which tells a reader nothing about what they hold. I want these fields to have correct, descriptive names everywhere. Behaviour must stay exactly the same, so reading the code is easier and nothing about its output changes.

Today var__main_arr12hlocfilenme is declared as a private object and set up as a string array of five elements. __main_get12hrsoutlook fills it. For each of five fixed position markers, such as "top:210px;left:210px;", it searches the page, skips past the marker, and cuts out the text up to "' border='0'". It writes the results into indices 0 to 4 and then sets var__main_i to "4". When the map type is "12", the merge routine reads the same array at index var__main_j and uses that entry directly as the icon file name. The summaries on both routines name the field with the same misspelling.

Nothing here is broken at runtime. The problem is the name itself. "filenme" looks like a slip, and it defeats text search. A reader who greps for "arr12hlocfilename" to trace where the 12-hour icons come from finds nothing. The doc comments copy the typo, so they cannot serve as a guide either. In another part of the class, var__main_s2 and var__main_s3 are byte arrays read one after another from a binary stream and then used in a decryption step. Their names give no hint of that, so I will call them var__main_storedkey and var__main_storedcode to describe what they hold. I will leave that routine's logic as it is.

I prefer a plain rename to the alternatives. One option is to leave the name and add an explanatory comment. Another is to add a correctly spelled field that points at the same array. Both would leave two spellings in the codebase, and the next reader would wonder which one is authoritative. The fields are private members of the partial class, so a rename stays inside the class. It does not touch any public surface.

The rename must be complete and purely mechanical. I have to update the declaration and the initialisation to a five-element string array. I also have to update all five indexed writes in __main_get12hrsoutlook, the indexed read in the "12" branch of the merge routine, and the three comments that mention the field. The casts to string[] stay. So do the parsing of var__main_j with the culture-aware conversion and the reset of var__main_i to "4". For the stored key and code, I update the declarations, the empty byte-array initialisers, the two allocations and ReadBytes calls, and the two uses when the key is assigned and the string is decrypted. Nothing else in those lines should move.

Edge cases are mostly about missing something. A leftover reference to the old name would fail to compile, which is the outcome I want. A name stored as a string would not fail, for example a lookup table keyed by field name or something reflective. That is probably not how these fields are reached, but a project-wide search for "filenme", "var__main_s2" and "var__main_s3" still needs to come back empty, and that includes strings and comments. The existing behaviour for maptype values other than "3" and "12" also stays as it is: no base map is loaded and the completed-map name stays empty.

To verify, I first check that the project builds. Then I check that a search for the old spellings finds no matches anywhere. A useful behavioural check feeds __main_get12hrsoutlook a saved 12-hour page and confirms that the five array entries match what they were before, in the same index order. After that, it confirms that the 12-hour map drawn from those entries comes out unchanged. Loading the stored configuration should also still produce the same decrypted text after the key and code fields are renamed.